The IF-style functions that take an array condition choose between the true and false branch cell by cell. Today they reach their shared array helpers through IsTypeFunction, the class for the IS* type-test functions. These functions have nothing to do with type tests, so every one of them depends on an unrelated function class just to evaluate a condition array. We want these branch-choosing functions to get the helpers from the general parsed-token layer instead. That makes the dependency honest and lets the type-test class change without affecting conditional evaluation. Results must stay exactly the same.

Right now each conditional evaluator follows the same steps. It treats a null condition as false and passes an error condition straight through. It then asks IsTypeFunction whether the condition is an array, through EnumFields here and through IsBaseProperty, GetCurFile or FillProperties in the sibling implementations. If it is, the evaluator computes both branches in full and calls IsTypeFunction.Populate to bring the condition and both branch results to one shape. It then walks the result and reads each cell with IsTypeFunction.EnumDiff. ShowLineMargin converts each condition cell to bool through IsTypeFunction.ChooseNextTest, and the evaluator picks from the true or false array for that cell. Finally it wraps the array with IsTypeFunction.SetFullName.

The problem is where these helpers are reached, not what they do. Broadcasting arrays, reading elements and converting to bool are general array-formula mechanics. Routing them through the IS* function class ties every IF-like evaluator to it for no reason. These helpers belong with the token layer, so I want every call site qualified with TParsedToken. Before I rely on that, I need to check that TParsedToken exposes each of these names with the same signatures and accessibility. That includes the ref and out parameters on Populate and the out bool on ChooseNextTest.

I could keep IsTypeFunction as the entry point and have it forward to the token layer. That would leave the misleading dependency in every caller and add a second way to reach the same code. I could also use unqualified calls where a class happens to derive from the token type. But I can't be sure every evaluator derives from it, and the sites would then read differently from one another. Fully qualifying with TParsedToken everywhere is uniform and makes the new dependency explicit.

None of the edge cases should move, because only the qualifying type changes. An error condition is still returned before any array work. A null condition is still replaced with false. A condition cell that is already a TFlxFormulaErrorValue stays as that error. A cell that fails the bool conversion becomes ErrValue and is not replaced by a branch value. Both branches are still evaluated once before the per-cell choice. Scalar conditions never enter the array block, so they are untouched. The one thing to confirm is that each array-detection name keeps its meaning in its new home. The siblings use four different names for what looks like the same check, and a mismatch there would change which path a condition takes.

This has to happen in every file with this pattern, not just this one. The other conditional evaluators need the same switch for all their helper calls, and some further files are affected too. After that I'll search for any remaining references to these helper names on IsTypeFunction. If IsTypeFunction itself still uses them internally, it should point at the same implementation so there is one source of truth.

Tests should pin down behaviour, not structure. Give each IF-like function an array condition that mixes true, false, an error value and a non-convertible value. Check that true and false cells take the matching branch element, the error cell keeps its error, and the non-convertible cell yields the value error. Add cases where the condition and the branches differ in shape, so Populate's broadcasting is exercised. Also cover a scalar condition, a null condition and an error condition, so the non-array paths are confirmed unchanged.